Several methods that read a saved counter or value first declare the local with a throwaway default (like 0 or "000") and then overwrite it on the next line. The declare-then-assign pattern is noise and hides that the value always comes from DataManager. Tidy these up so each local is initialized directly from the stored value, with behavior unchanged.

In this class, increaseGameCompleteTimes and setStar both declare an int set to 0. They then build KEY_GAME_COMPLETED_TIMES from Game.getHeroId() plus DataManager.GAME_COMPLETED_TIMES and overwrite the int with DataManager.Ins.getIntValue. The zero is never read, so it is a dead store. It also suggests a fallback that does not exist. The same shape turns up in other classes: the language iterator, the interstitial counter, the base-jump counter, and the staff checks with their "000" string. So I am applying one consistent cleanup and not just this file.

The fix is to declare each local at the point where it is read from storage. The key string has to be built before the read, so in these two methods the declaration moves below it. Nothing observable changes. The key, the increment, the save, and the playTimes >= 3 check all stay the same. Any default for a missing key still comes from getIntValue itself. A test would be that the completed count goes up by exactly one per call and that the star shows from three completions on.